The HUD code in this file, and in the sibling HUD classes, is harder to read than it should be. Several methods copy `this` into a local alias and then use that alias inside callbacks. The vertical spacing between pause-menu rows is named as if it were horizontal. Some locals have misspelled names or names copied from another button, such as a newsletter button and a Continue button both named after "facebook". I want the code to read clearly and name things for what they are, with no change to layout, popup order or any visible behaviour.

In `ShowGameWin`, `AddGameWin` and `AddWantMorePuzzles`, the current code assigns `var theHud = this;`. It then calls `theHud.ShowNextPopupFromStackExecuteOnEmpty`, `theHud.GameWin.Show()`, `theHud.DisplayWinGame`, `theHud.GamecenterHud` and `theHud.DisplayInformation`, partly from lambdas. The alias is never reassigned, so a lambda capturing it behaves exactly like a lambda capturing `this`. Dropping the alias and using the members unqualified therefore changes nothing at runtime. I have to check that no local in those methods shares a name with these members, because an unqualified name inside the lambda would then bind to the local. In `AddGameWin` the local is `gameWinContainer`, and `GameWin` is the field it is assigned to, so there is no clash. The sibling classes get the same treatment: `classicHud`, `timeHud` and `hud` go away. I also need to tidy the comments in two of them, which still say `this` is copied into locals.

The pause-menu layout code appears twice, once where the skip button is built and again in the relayout path. Both copies use `paddingX = 4f` to set `Y` for the title, resume, skip, menu, sound and share rows. The value only ever multiplies vertical offsets from `middleY`, so `paddingY` is the honest name. The explanatory comment refers to the name, so I update it in the same step. I keep the value and every multiplier (3, 1.5, 0.5, 2.5) exactly as they are. The two code paths must keep producing identical positions, and the comment in the sibling file warns that duplicated layouts have to change together.

In `AddWantMorePuzzles`, `sugestionLabel` becomes `suggestionLabel`. `facebookButtonb`, which is really the newsletter button, becomes `mailButton`. `facebookButtonc`, which is the Continue button, becomes `continueButton`. In the win-screen relayout, the local `achivementsButton` becomes `achievementsButton`. The view keys passed to `AddViewForKey` and `ViewForKey` are strings that other code probably looks up: "tellus", "mailButton", "continueButton" and "achivementsButton". I leave every one of them untouched, including the misspelled "achivementsButton". Fixing that key would mean finding every place it is registered and read, and that is a behavioural change, not a rename. It belongs in a separate, deliberate step.

I considered a lighter touch that renames only the misleading locals and keeps the `this` aliases. The aliases are the main noise, though, and the sibling files already use the same pattern with comments that explain it wrongly. Doing every class together keeps the HUD family consistent. The sibling classes have similar leftovers: `finalLines` for a view keyed "finalText", cryptic `dl`/`bl` timing locals, `menuButtonsStartY` used as a running height, and `languageOffset` used as a popup centre. Those get descriptive names too. Two casts on the pause container's screen position are redundant as well, and removing them should not change the result, though I still need to confirm the types.

The edge case worth care is name collisions. A new local such as `continueButton`, `mailButton` or `pauseTitle` could shadow a field of the same name. That is legal in C#, but it would silently change what an unqualified reference means elsewhere in the method. I need to check the class fields before settling the names. I also need to confirm that `ShowNextPopupFromStackExecuteOnEmpty` and the other members are reachable unqualified from these classes.

No logic changes, so verification comes down to a clean build and a visual check against current behaviour. The pause menu should show the same row positions both with and without a skippable next puzzle, and with the share button present or absent. The win screen should still wait for the popup stack to empty, fade in with the Game Center HUD, and position the achievements button at bottom right. The want-more prompt should still find its mail and Continue buttons by key.